The blood-pressure values grid has three defects. When a patient-type table is loaded, leftover rows beyond the filled ones stay in the table. Resetting the first row leaves its alarm result in place. Editing the result-display cell can crash when that cell has no value yet. The grid should show only real rows, reset completely, and never throw while cells are being edited.

While a table is loaded per patient type, the loop fills rows of tables[i] and advances index. Any entries in tables[i] past index, probably stale rows from a default or earlier state, are left behind and end up in the grid and in what SaveValuesTable writes. I will trim the list after the loop by removing everything from index to the end. I do this only when index is greater than 0, so an empty load does not wipe a table. I trim rather than rebuild the list because the loop already fills it in place. A test should check that a table loaded with fewer values than its current Count ends up with exactly index entries.

The reset path for row 0 blanks DISPLAY_SYS, DISPLAY_DIAS and RESULT_DISPLAY but not RESULT_ALARM, so an old alarm survives and gets saved. I will clear that cell as well. In the cell-value handler, the check for "No Display" calls Value.ToString() on the RESULT_DISPLAY cell. That throws when the cell is null, for example in a new row or one just cleared. I will add a null check before the comparison so that a null value simply does not trigger the blanking. A test should edit an empty result-display cell without an exception, and should still see both indicated values blanked when DISPLAY_ITEM[1] is chosen.